The stage tests that play through the number-pad puzzles are hard to read and partly wrong. Stages 05, 06 and 07 each have their own loop that presses digits and runs the engine, and Stage03 has a private helper that does the same. The Stage06 and Stage07 loops also hide the wrong-answer check behind an `if`, so if the wrong-answer text never appears the test still passes. I want each test to state the wrong code, assert the failure message, close it, then enter the right code. A missing failure path should make the test fail.

Right now Stage05 runs a foreach over 2, 5, 8, 1 and later over 2, 5, 8, 0. Each pass calls St05BtnInput and then Engine.RunUntilIdle. Stage06 and Stage07 feed one combined sequence (3,1,4,4,3,1,4,1 and 5,2,5,5,2,4) through a single loop. Inside it, Back is called whenever Text equals "什么也没有发生…好像弄错了", and Stage06 also requires the digit to be 4. Because that check is conditional, the test never asserts that the wrong input was rejected. If St07InputNg never fires, the loop carries on without a complaint. Stage03 has its own Vines helper with the same press-and-idle loop for InputNum.

I'll move that loop into SceneTest as one protected Press method. It takes a System.Action<int> and params digits, so each scene passes its button method as a method group: St05BtnInput, St06BtnInput, St07BtnInput, and InputNum in Stage03. A shared helper fits better than one per test class, because the loop body is identical and only the target method differs. With it in place, Stage06 and Stage07 become two explicit rounds: press the wrong code, assert the failure text, Back, press the right code. Stage06's wrong round is 3,1,4,4 and Stage07's is 5,2,5. I'm assuming the input checks once the entry length matches answer_text ("3141" and "524"), which is what the old sequences suggest.

While in SceneTest, Next, Back, Close and Read all test btn_tap or btn_back activeSelf directly. A button can be active while its parent action object is hidden, so I'll add a Shows check that also requires game.ui.tool.action.obj to be active. Otherwise a hidden button would be treated as usable. The tests should pin down that the wrong code produces the failure text, that Back closes it, and that the correct code opens the box or shows the scale text as before.